When two duty-of-care PDF reports are generated at the same time, the page events can pick up the other report's sender details, logo or signature, because these values are shared across every instance. Concurrent report generation needs to produce correct, independent PDFs. The default constructor should also keep the output stream open after the document closes, so the finished PDF can be returned the same way as with the other constructor.

Sender, _logo and _signature are plain static fields on PDFDutyofcareHelper20. GeneratePDF sets them before the document opens, and the itsEvents page handlers read them later, so a second report running in parallel overwrites what the first one's page events will see. Passing the values into itsEvents would be cleaner, but the public static fields are probably read elsewhere and the events read them directly. Marking them ThreadStatic keeps that access pattern and gives each thread its own copy. The trade-off is that a report must set and render on the same thread. Async code that resumes on a different thread would see null, and a pooled thread keeps stale values unless GeneratePDF always assigns all three. That needs a look, and the class summary should say "per thread".

Separately, the parameterless constructor leaves writer.CloseStream at its default, so the stream closes with the document. I set it to false there, which matches closeWriterOpen=false in the other constructor, and I update that constructor's comment. A test should run two reports concurrently with different senders and logos and check that each output shows its own. It should also check that the returned stream from the default constructor is still readable.